The generated protobuf-net serializer partials for our protocol types are full of redundant casts. Objects are wrapped in `(object)` before `NoteObject` and `StartSubItem`, and message instances are cast to `ProtoBuf.IExtensible` before `AppendExtensionData`, even though the argument types already convert implicitly. The noise makes these long Read/Write methods harder to review and hides the parts that matter. I want these redundant casts gone across the serializer partials, with no change to behaviour: the same bytes on the wire, unknown fields still preserved, and the same object tracking.

Each Read method in this file builds a `com.weldanix.corgi.protocol.PVE_PlayerData` lazily, once the first field arrives. It registers that object through `ProtoBuf.ProtoReader.NoteObject((object) pvePlayerData, source)` and then assigns it to `instance`. The same block repeats in nearly every case branch, in the fallback that stores unknown fields through `source.AppendExtensionData((ProtoBuf.IExtensible) instance)`, and once more after the loop for the case where no field arrived. The Write method wraps every nested message in `StartSubItem((object) x, dest)`, a nested `Protocols_c.Write(x, dest)` and `EndSubItem`. It finishes with `ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible) instance, dest)`.

None of these casts does anything. Any reference converts implicitly to `object`, and the message types are passed to `AppendExtensionData` as `IExtensible`, so they must already implement it. The casts only make the repeated blocks longer and harder to compare. I will drop the `(object)` and `(ProtoBuf.IExtensible)` casts and leave every call, argument order and surrounding statement exactly as it is.

The one thing that could make this more than cosmetic is overload resolution. If `NoteObject`, `StartSubItem` or `AppendExtensionData` had an overload taking a more specific parameter type, removing the cast could bind the call to a different method. I need to confirm that the protobuf-net version we build against exposes only the object- and `IExtensible`-taking forms. The compiler will reject any message type that does not actually implement `IExtensible`, so that side checks itself.

The sibling partials need the same cleanup, and two patterns there need care. Some readers test `(object) a == null` or `(object) f != null`. Removing that cast switches to a user-defined `==` if the protocol type declares one, so I need to check that none of `FC_ArenaCombatRes`, `CombatResultAndReward` or `CostAndRewardAndSync` overloads equality before I simplify those. The subtype guard compares `obj.GetType()` with `typeof(...)`. There I will remove the outer `(object)` wrappers around the `GetType()` calls and the inner `(object)` casts on `obj`. I will keep a single `(object)` on the `typeof` side, so the comparison probably stays a reference comparison rather than going through `Type`'s operator. Further partials beyond the ones I am looking at probably follow the same generated shape, and I will apply the same rules to each of them.

I am deliberately not restructuring anything else. I could fold the repeated lazy-creation blocks into one helper, or make the enumerator loops look alike, and the code invites both. Either would turn a mechanical, easy-to-verify edit into a logic change across many generated methods. Keeping to the casts means each edited line can be checked on its own.

For tests, the key property is byte-identical output. Round-tripping a populated `PVE_PlayerData`, with its nested records, rewards, grids and the repeated fields 24, 39 and 46, should produce the same bytes as before. Reading a payload that carries an unknown field and writing it back should still reproduce that field after the known ones. An empty input should still yield a non-null instance. The exact-type guard should still throw for a subclass. Serializing an object graph that nests one object inside itself should still be detected through the object passed to `StartSubItem`.